The DBF command-runner class sits in a namespace called just `d`. That name tells a reader nothing, and it is easy to shadow or mix up with a local variable. It should live under a clear namespace, `Dbf`. Every caller in the exporter and in the Opus export form has to refer to it by that name so the project still builds.

Today the static helpers in this file take the runner as `object` and cast it to `d.CommandRunner` before they call into it. `SetRunnerText` calls `Abrir_Conexion`, `GetRunnerResult` calls `ObtenerComando`, `ExecuteRunnerCommand` calls `EjecutarComando`, and `ExecuteRunner` calls `Cerrar_Conexion`. Once the class moves to the `Dbf` namespace, each of those casts has to name `Dbf.CommandRunner`, or the file will not compile. A `using` alias that maps `d` to the new namespace would also build. I would rather spell out the full name everywhere, because keeping the alias leaves the unclear single-letter name in the code. The helpers keep their `object` signatures and `NoInlining` attributes. Only the cast target changes, so what they do at run time stays the same.

The same rename runs through the rest of the exporter. That includes the context fields named `opusOleDbConnection`, the `Persist` and `PersistRow` helpers, `SaveProject` and the `Save*`/`Export*` method parameters, and the two places in `OpusExportForm` that create a runner. After that I still need to search for any leftover `d.` reference. A successful build is the main check. A test should confirm that `SaveProject` still opens, runs, and closes a runner against a DBF path.